The download overlay's Append can already be called from a background thread, but turning IsBusy on or off from work running off the UI thread fails, because it reads and writes Visibility directly. Background work should be able to show and hide the overlay, and read whether it is busy, from any thread, the same way it already posts its message and progress.

Today IsBusy is just a view over the control's Visibility. The getter compares it to Visible, and the setter assigns Visible or Collapsed directly. Visibility is a dependency property, so touching it from a thread other than the one that owns the control's Dispatcher throws. Append already handles this itself: when CheckAccess is false it re-posts itself through BeginInvoke. IsBusy has no such guard, so work that wants to raise or clear the overlay from its own thread cannot do it.

I'll keep the busy flag in a plain field so the getter never touches the Visibility property, and have the setter store the flag and then marshal the Visibility change. Rather than copy Append's self-recursive pattern, I'll pull the check-then-run-or-BeginInvoke logic into one private helper and route both IsBusy and Append through it. This also makes Append's body a single closure over its arguments. One edge case: off the UI thread, the getter now reports the new value before the posted Visibility update has run. I think that's acceptable, because the field is what the caller asked for. The class summary should say that both members work from any thread. A test should set IsBusy from a worker thread without an exception, then check that IsBusy returns the set value and that Visibility follows once the dispatcher has run.